The coil test code, and the parts of the app that display and report its results, compare and assign bare integers everywhere. A judge of 1 means fail, 0 means pass and -1 means no data. A language value of 1 means Japanese and 0 means English. Terminal and question types are also plain numbers. Readers have to rely on comments to learn what each number means, and a wrong literal is easy to miss. These checks should use meaningful names that match the existing language definitions. Behaviour, including all displayed text and error reporting, must stay exactly the same.

The coil measurement routine gets a reply from the instrument and sets `FMR.Result_COIL.COIL.Short.Judge` to 1 when `RangeTest` is below a quarter of `FMR.Question.Voltage`, and to 0 otherwise. It sets `Open.Judge` to 1 when field 7 of the reply parses to zero, and to 0 otherwise. Later it checks for 1 to decide between `E_Errors.SHORT` and `E_Errors.OPEN`. The chart setup picks legend and axis titles by comparing `FMR.LangType.Value` against 1 and 0. Nothing here is broken. The problem is that the meaning of each number lives only in comments, such as the one in the judge display helper that spells out -1, 0 and 1.

The cause is partly inconsistency. `CDefinesEtc.CLASS_LangType.JAPANESE` and `ENGLISH` already exist, and some code, like the terminal message builder, compares against them. Other places still use raw 1 and 0. I want one vocabulary throughout. I'll use the existing language constants. For judges, terminals and question types I'll use named values: `CDefinesBaseUnit.CLASS_Judge` with NODATA, PASS and FAIL, `CDefinesEtc.CLASS_Terminal` for ONE, UV, VW, WU and the U1/V1/W1 pairs, and `CLASS_Question.TYPE_VOLTAGE`. I'll need to check whether the judge, terminal and question definitions already exist, and add them if they don't.

I'm choosing integer constants in classes over a proper enum on purpose. `Judge`, `LangType.Value`, `inTerminal` and `QuestionType` are probably plain ints that get stored, compared and passed around in many places. An enum would mean changing their types and casting at every boundary. A class of `const int` values keeps every existing field and signature as it is and only changes how the code reads. It also matches how `CLASS_LangType` is already done.

The main edge case is value identity, since the change must not alter behaviour. FAIL must be 1, PASS 0 and NODATA -1. ENGLISH must be 0 and JAPANESE 1, which should already be true given the mixed usage. Terminal values must match the old literals, for example UV is 10 and W1_U2 is 32, and TYPE_VOLTAGE must be 10. The order of the short check before the open check stays the same, so a coil that fails both is still reported as SHORT. The `judge == -2` and `-3` checks in the device-support path are a different code space and not judge results, so I'll leave them alone. Beyond this file, the same replacement is needed in the result display helper, the voltage question setup, the error-message builder, the result-table text builder and the terminal message builder. Any other files that compare these values probably need the same sweep.

Tests should confirm that each constant equals its old literal. They should drive the coil step so a low `RangeTest` gives a SHORT failure, a zero in field 7 gives an OPEN failure, and a coil that fails both reports only SHORT. They should also check that the legend text is "測定波形"/"計算波形" in Japanese and "Meas."/"Calc." in English, and that the judge display still shows "----", "PASS" and "FAIL".